The outbound owner verdict names (Match, Mismatch, MismatchWarning) are vague. They do not say whether sending is allowed, or that the trigger is a foreign owner SID on the source files. The names should state the send decision and its cause so callers and reviewers read the pre-send outcome correctly.

PreSendChecker only runs the owner check when the outcome has passed, an owner checker is configured, and a company is present. It collects XmlPath and ManifestPath, dropping nulls, and awaits _owners.CheckAsync. The verdict then maps to one of four results. The first keeps the outcome unchanged. The second fails it with reason code "outbound_owner_mismatch", clears FailedCheck and empties the Xml. The third keeps it but sets OwnerMismatchWarning. Anything else falls to the default arm, which sets OwnerCheckHeld and empties the Xml. The problem is only naming. "Mismatch" vs "MismatchWarning" hides that one blocks the send and the other only observes. I am renaming the members to Allowed, DeniedForeignOwnerSid and AllowedObserveOnlyForeignOwnerSid.

I keep the reason code string and the OwnerMismatchWarning flag as they are, because downstream consumers and logs probably depend on them. The catch-all held arm also stays. The enum definition, the checker that produces these verdicts, and any tests or switches elsewhere that use the old names all need updating too. Tests should pin each verdict to its outcome: unchanged, denied with empty Xml and the reason code, warning flag set, and held for unknown values.